Saved files tag the "Line reference points" block with the wrong structure type, so code that reads the file probably won't recognise it as corner information. The block should carry the corner-info structure type in every file format version, so saved files load back correctly.

When a file is saved, this routine writes the line reference points block in one of two forms. For version 0 it writes the size as a ushort of 48. For later versions it writes it as a uint of 48. Both forms start with (uint)VbcStructureType.LineReferencePoints, followed by the "Line reference points" string and the points written with LaneTypeIndicator.Lane. The leading identifier is the problem: the block holds corner information and should be tagged VbcStructureType.CornerInfo. I'll change the tag in both branches. The description string, the size values and the size width for each version stay as they are. I won't merge the two branches, because the comment explains the different size width.

Elsewhere, the lane reader and writer switch from LaneTypeIndicator.Normal to LaneTypeIndicator.Lane. That keeps lane typing consistent with this block. I still need to check whether any reader, or any other writer, dispatches on LineReferencePoints and needs the same update. A test should save in version 0 and in a later version. It should check that the first uint is the CornerInfo value and that the size field is a 2-byte or 4-byte 48 as expected. It should also confirm that the block reads back as corner info.